The order-of-service repository interface and the service that consumes it no longer agree on tuple shapes. The service reads fields such as `OsmCnv`, `pacNome`, `OsmSusGrupoAtende` and the billing protocol's series and number. The interface either declares different names for these or leaves the elements unnamed, so the application layer does not compile.

The interface should declare names, and nullability where it matters, that match what the repository returns and what callers mean. Callers should read results by clear names instead of by position, and the code should build again.

Today the interface mixes two styles. Some methods return named tuples whose names do not match what the service reads. Others return raw nullable `ValueTuple` types with no element names at all. `BuscarOsmInfoPagamentoAsync` and `BuscarOsmDadosValidadorSusAsync` are declared as `System.Nullable<System.ValueTuple<...>>`, and their own summaries warn that callers depend on positional order. The service, though, already reads `osmInfo.Value.OsmCnv`, and it reads `osmDados?.OcrCod` and `Ccp2Cod`. Elsewhere it reads `item.Nome` from `BuscarOsmComPacAsync`, which declares `PacNome`, and `ConvCod`/`Numero` from `BuscarProtocoloFaturamentoAsync`, which declares `CthNum`/`OsmNum`. None of these resolve, so the build fails.

The cause is drift between the names used in the declarations, the queries and the callers. The protocol tuple is the clearest case. Its elements are called `CthNum` and `OsmNum`, but the message shown to the user is a protocol number. `HspSerie`/`HspNum` is what those two integers most likely are. `BuscarFpcPorOsmAsync` has the same problem: its tuple says `OsmSerie`/`OsmNum`/`EncDtSai` for what is an FPC series, number and date-time. I should check each repository query's projection to confirm which column lands in which position before I fix the names.

I could change the service to match the current interface names. I won't, because several of those names are wrong and the unnamed tuples would still force positional `Item1`…`Item6` access. The better fix is to name every element in the interface after the column it carries: `OsmCnv, OsmLibPag, OsmHspNum, OsmStatus, OsmProc, OsmPac` for payment info, and `OsmAtend, OsmCidCod, OsmCtleCnv, OsmDthr, OsmSusGrupoAtende, OsmSusTipoAtende` for the SUS validator. The fourth element stays a non-nullable `DateTime`. For the list tuples and the SMM lookup I'll use the lower-case names the service now expects, `osm`/`pacNome`, `smm`/`smkRot` and `smm`/`osm`, and the service call sites change to match. `BuscarSmmComSmkRotAsync` carries an SMK description, not a provider name, so `smkRot` is more honest than `PrestadorNome`.

Nullability is the edge to watch. `pacNome`, `smkRot`, and `lab`/`pac` in `BuscarRclComPsvPacAsync` become non-nullable references. If the implementations use left joins, they can still hand back null, and callers lose the compiler's warning. I need to look at each query. If an outer join stays, the annotation should probably stay nullable rather than hide it. The summaries that still describe the elements as unnamed, and the older tuple names in the `Tupla:` comments, also go stale and deserve a pass.

In the service, the check that reads `osmInfo.Value.OsmTipo` has to change. The new payment tuple has no `OsmTipo`, so the check reads an `osmTipo` value that the service already holds. I need to confirm where that value comes from. The SUS update switches to `OsmSusGrupoAtende`/`OsmSusTipoAtende`, and the protocol message reads `HspSerie.HspNum`. The same mismatch appears in the odontogram, clinical summary and clinical record repositories, and those get the same treatment. Each concrete repository class has to return tuples with matching element types.

Tests should pin down meaning, not just compilation. For each renamed tuple I'd seed a row with distinct values per column and assert that each named element carries the right column. This matters most for the SUS tuple with five strings, where a swap would still type-check. A test on the billing path should assert that the warning message contains the series and number in that order. I'd also cover an OS with no patient or no SMK match, to see whether null comes back through the now non-nullable fields.